The blinking-type enum used by the data-link layer gives one value many names: YES, YESBLINKING, COMPONENT_BLINKING, LogicTrue and FLASH are all the same value, and ON, ALARMSPECIFICBLINKING and SlowBlink are another. Callers mix these names freely, so it is hard to tell which blinking mode a piece of code means. Names like SlowBlink and RapidBlink suggest a blink speed the values do not carry. Each blinking mode should have exactly one descriptive name, and every caller should use it. Behaviour and stored numeric values must stay exactly as they are.

The data source subscriber branches on blinking type in several places. In ProcessBlinkingAction, TYPE_BLINKING.SCREEN latches screen blinking while the condition is unacknowledged and clears it only when the condition becomes false. TYPE_BLINKING.YES combined with a satisfied condition counts as blinking. TYPE_BLINKING.ON or OFF combined with an evaluated blinking expression also counts. Later, the turn-off path treats ON or OFF as the cue for TurnOffBlinking. All of these use the short aliases. The property pages use the long aliases, such as YESBLINKING, ALARMSPECIFICBLINKING, SCREENBLINKING and OVERVIEWBLINKING, for the same values. A reader cannot see at a glance that the subscriber's SCREEN and the property page's SCREENBLINKING are one mode.

I am cutting TYPE_BLINKING down to one name per value. NOBLINKING is 0, COMPONENT_BLINKING 1, ALARM_SPECIFIC_BLINKING 2, OFF 3, ALARM_OVERVIEW_BLINKING 4 and SCREEN_BLINKING 5. OUTLINECOLOR 8, ReplaceFile 9 and ACK 10 stay as they are. Because the aliases disappear, every use of a dropped name stops compiling, and this file has to move over. SCREEN becomes SCREEN_BLINKING, YES becomes COMPONENT_BLINKING, and ON becomes ALARM_SPECIFIC_BLINKING. Each replacement has the same numeric value, so the comparisons in ProcessBlinkingAction and the turn-off check behave exactly as before. I am keeping the numbers rather than renumbering, because values are probably persisted in graphic definitions.

I chose the descriptive names over the short ones because they match the property page's labels for component, alarm-specific, screen and overview blinking. The short names do not read well: ON would sit awkwardly beside OFF, and YES says little. The misleading SlowBlink and RapidBlink aliases go away entirely.

The same cleanup touches the other enums this file uses. For execution mode, the subscriber's ONESHOT becomes SINGLEEXECUTION, and the other call sites move to ALLOFWHICHEVERISTRUE and REACTIVATION. For condition type, NORMAL and CONTINUOUS become Normal and Continuous in the blinking-expression check. I still need to confirm in those enum definitions that each new name has the same value as the name it replaces. That matters most for ONESHOT versus SINGLEEXECUTION, which feeds both the non-mandatory modifier check and the mandatory ProcessDataUpdateOnCondition call. The bitwise tests on ConditionType depend on the flag values staying identical.

Other files also referenced the dropped names, and they need the same renames: the property pages, the condition-type classification, and the autorun initial-data check. Further references may exist elsewhere in the project. The compiler will flag them, and each needs the replacement whose value matches. Anything that parses blinking types by string name, such as Enum.Parse or XML attributes, also needs a look. A stored name like "SCREEN" or "YES" would no longer resolve, while numeric storage is unaffected. A side benefit is that Enum.ToString now yields one predictable name per value. With aliases, which name came back was probably not well defined.

A test should pin the numeric values of every remaining TYPE_BLINKING member, so that persisted data keeps its meaning. It should also check the property page round trip: each blink-type index maps to a value and back to the same index. For the subscriber, it should cover three cases. A SCREEN_BLINKING action stays latched while its condition holds and clears when it turns false. COMPONENT_BLINKING blinks only while the condition is satisfied. ALARM_SPECIFIC_BLINKING and OFF follow the blinking expression and lead to TurnOffBlinking on the turn-off path.